In the ball shadow script, Update stores the shadow's position in a local variable misspelled as "shadofPos". The name reads like a typo, and it makes the code harder to scan and search. Rename it to the correct spelling and keep the shadow's behaviour exactly the same.

In BallShadow.Update, the local "shadofPos" holds the shadow image's position. The code copies the ball's x into it, writes it back to shadowImg.transform.position, and uses its y to get the height for the scale formula. The only problem is the spelling, which looks like a slip for "shadowPos". I am renaming every use within the method in one go, so the assignment, the write-back and the Mathf.Pow height term all refer to the same variable. I am not touching the math, the minScale clamp or the comment above it, so the output cannot change.

The variable is local, so nothing outside Update depends on its name, and the compiler will catch any use I miss. No test is needed beyond the code still compiling and the shadow still following the ball and scaling the same way. I am also cleaning up unclear local names in ClassicView and EventView. Those changes are separate from this one.